In the PEQ editor, the code that sends one EQ band to the device exists twice: once in the handler that applies an edited band and once in the timer that sends the last changed band. Both copies send the band for the current channel and, when left/right link is on, copy it to the paired channel and send that too. Because the logic is duplicated, any fix to linking or framing has to be made twice and the copies can drift apart. I want the send-one-band behaviour in one place, with nothing the device receives changing.

Right now the edit handler sets Bypass, Fc and Q on dm.PeqList[_chn][index].Peq and then builds a ProjectSet frame for that band. It then asks AppCommon.FindOtherChannel for the partner channel. If AppCommon.LrLink is set and the partner is not an empty string, it clones the Peq into the partner's band and builds a second frame. tm_Send_Elapsed does exactly the same thing, with two differences: it uses tm_Send.EqIndex as the index, and it fetches DevMess from CSysMess.CurDevRow itself. After that it turns the timer off. Apart from where the index comes from, the two blocks match.

The fix is one private method that takes a band index. It looks up DevMess itself, sends this channel's band, and mirrors the band to the linked channel when the link is on. Both call sites pass their own index. The method reads DevMess on its own because the timer handler had no other use for its local dm, so that local can go. The edit handler still needs its own dm, since it writes the Peq fields before sending. I thought about having callers pass dm in, but the timer path would only fetch it to hand it over. A single lookup inside the helper is simpler. The timer comment says the handler runs on the UI thread through SynchronizingObject, so calling the helper from there behaves as the inline code did.

The order must stay exactly as it is. The primary channel's frame goes out first. The clone into the other channel happens before that channel's frame is built, so the partner gets the updated values. The check against an empty string stays, so an unpaired channel never indexes PeqList with "". The timer still sets Enabled to false after sending, which keeps its send-once-per-burst behaviour. Nothing outside this class needs to change, and the helper is private.

A test should drive both paths: a direct edit and a timer fire with a given EqIndex. With LrLink off, each should produce exactly one ProjectSet frame for this channel's band. With LrLink on and a partner channel, each should produce two frames, this channel's first and then the partner's. The partner's Peq should be an independent clone holding the new Bypass, Fc and Q. With LrLink on but no partner found, only one frame should go out.